When a GetEntitys query mixes condition operators, any condition that follows one without a bound parameter gets the wrong value. IN, IS_NULL and IS_NOT_NULL are the likely culprits. For example, filtering on Id IN (1,2,3), Name IS NOT NULL and Age >= 40 should return members 2 and 3, but Age ends up bound to the Name entry's value and type. Each remaining condition must receive the value and C# type supplied for its own column, whatever operators come before it. This applies both when GetEntitys opens its own connection and when it runs on a caller's DbCore.

Both GetEntitys paths build the WHERE clause by passing arrColumn by ref into ORMap.Common.ConstructWhereCondition. That call probably hands back a shorter array that keeps only the columns needing a bound parameter. Operators such as IS_NULL, IS_NOT_NULL and probably IN are written straight into the SQL. The parameter loop then walks the new arrColumn with index j, but still reads objColumnValue[j] and arrColumnCSharpType[j] as if nothing had shifted. Once one condition is dropped, every later parameter takes its value and type from the wrong slot. The test scenario shows this: with IN, IS_NOT_NULL and GREATER_EQUAL in that order, the Age parameter lines up with the Name entry.

The fix I want is local to these two methods. Before the call I keep the original array reference as arrConditionColumn. For each surviving column, Array.IndexOf in that original array gives the slot to read from objColumnValue and arrColumnCSharpType. I could instead change ConstructWhereCondition to return the surviving indices or a filtered value array. That would alter a shared helper that other query paths probably also call, so recovering the position inside each caller is the smaller step.

This only works if ConstructWhereCondition assigns a new array to the ref parameter rather than compacting the existing one in place. If it edits in place, the saved reference sees the same shortened contents, and I need to confirm which it does. The lookup compares arrColumn[j] before any Trim, so the helper must return the names unchanged. If it rewrites them, IndexOf returns -1 and the indexing throws. If the same column appears in two conditions, for example a range on Age, IndexOf always finds the first occurrence, and the second condition would take the first one's value. That case is still open, and the parameter names would probably collide anyway. Other methods with the same pattern, such as a single-entity lookup or count, probably need the same treatment.

A test should combine a parameterless operator ahead of a parameterised one and assert the exact ids returned: IN 1,2,3, then Name IS NOT NULL, then Age >= 40, sorted by Id, giving "2,3". Per-operator tests with a single condition guard against regressions in the simple case, and a test on a caller-supplied DbCore covers the private overload.